When bots are in a session, swords that belonged to players who have left are never cleaned up. Their entries pile up in the sword table for the rest of the session. Stale swords should be removed whenever a player leaves, however many bots are present.

In LateUpdate the loop walks Character.AllCharacters. Some characters are skipped before they get a sword; per the intended behaviour, bots get none. The sweep for departed players only runs when _swords.Count is greater than Character.AllCharacters.Count. That total includes bots, so the table can hold one more sword than there are players and still never reach it. Departed players' swords then stay in the table indefinitely.

The fix is to compare against the number of characters actually served this frame. I'll keep a local counter and increment it only after the skip checks, just before the show/place logic. That way it counts exactly the characters that own a sword. I'm not comparing against a filtered count of AllCharacters, because that would repeat the skip rules in a second place. With no bots the counter equals the character count, so that case behaves as it does today. A test should confirm that, with bots present, a player leaving triggers the sweep and removes the stale entry.